The form code that handles the re-sync button, the pre-sync loader wait and the scraping step loop has drifted from our C# style. Some type references are fully qualified with namespaces the file already uses, one line has stray padding around an await expression, another has a misaligned indent, and a method-local counter is named in PascalCase like a property. A sibling error handler wraps a plain string.Format call in a needless interpolated string. Bring these spots in line with the rest of the codebase so they are easier to read, with no change in behaviour.

Right now tsbReSync_Click asks for confirmation through Obsalin.Language.ConfirmCommand, even though the code sits inside namespace Obsalin. It then shows a success tip through Sunny.UI.BaseConfig<LanguageText>.Current.Successfully, while UIMessageTip, UIStyle and ShowAskDialog are already used without a prefix. In the wait loop after the pre-sync button lookup, the call to SinDirUtils.BtnPreRSyncIsShowLoader has extra spaces on both sides, and the Task.Delay(2002) line inside the while loop is indented one column too far. StartSteps declares a local int Step that it sets to 1 through 4 as it moves through listing, detail fetching, scrolling and saving, and then passes to the catch block's AddLog.

None of this is a functional bug. The need is consistency. A PascalCase local reads like a member and can be confused with one when scanning the method. The redundant qualifiers make the reader wonder whether a different Language or BaseConfig is meant. Dropping the prefixes and renaming the local to step matches what the other file's catch block already uses, which passes step into its own string.Format.

I drop the qualifiers rather than add using aliases, because the unqualified forms of neighbouring Sunny.UI types already compile in this file. That tells me the namespace import is probably in place. Language resolving to Obsalin.Language from inside namespace Obsalin is the normal lookup. I still need to check that no imported namespace also exposes a type called Language, because that would make the short name ambiguous. The same goes for BaseConfig. The compiler will catch either case, so a build is the real check.

The rename has to reach every use in StartSteps: the initial declaration, the assignments 1 through 4 inside the inner lambda, and the argument in the catch. Because the lambda captures the variable, renaming it everywhere keeps the capture intact. The string.Format arguments in the catch stay in the same order, with the step value followed by ex.Message, and the format strings themselves stay as they are. In the other file, removing the interpolation wrapper around string.Format("", step, innerEx.Message) gives the same string with one less allocation, so it belongs in the same tidy-up.

Since behaviour should be identical, the useful check is a clean compile plus a quick run of the re-sync flow, to confirm the confirmation dialog and success tip still show their texts. A test that forces an exception partway through StartSteps would confirm that the logged message still carries the right step number after the rename.